The Treasure data-access class is harder to read than it needs to be. Several methods build a `Message` into a local variable only to return it on the next line. The record-query methods call their `Database` object `conn`, which suggests a connection rather than the Enterprise Library database wrapper it is. Related DAL classes have the same kind of noise: inconsistent names like `dtb`, `obj1` and `proxIds`, and redundant casts. I want these methods tidied into a consistent, readable style across the DAL, with no change at all in what any method returns, queries or throws.

In this class, three methods end the same way. They create a `Message<GameScoreInfo>` or `Message<bool>`, assign it to a local `msg`, and return that local straight away. The local adds a line and a name without adding meaning. The two record-listing methods that take `userId`, `tradeType`, `pageIndex` and `pageSize` get their object from `DatabaseFactory.CreateDatabase(TreasureDB)` and call it `conn`. They then use it to build the command, add the `UserID`, `TradeType`, `StartIndex` and `EndIndex` parameters, and run `ExecuteReader`. The object is a `Database`, not a connection, so the name misleads anyone reading the method. Other DAL classes already use `db` for the same thing, and I am aligning the names there as well.

Nothing here is broken at runtime. The need is purely readability and consistency. So the main rule for this work is to leave behaviour exactly as it is. Every expression that goes into a constructor, parameter or query stays as it is. Only the variable names, the temporary locals, redundant casts and `default(...)` forms, and empty appends change.

For the `Message` returns, I inline the construction into the `return` statement. I do not touch the argument lists. This matters most in the first method, which passes the raw integer `code` while the insure-out method passes `code==0`. The existing comments warn that the two constructor overloads may be read differently. If I kept the local but changed its declared type, or "normalised" the arguments while moving them, I could quietly change which overload is chosen. Writing `return new Message<...>(...)` with the identical arguments keeps overload resolution the same. Whether the raw-code path is correct is a separate question. I leave those comments in place and do not settle that question here. It needs its own look, with callers checked.

For the record queries, I rename `conn` to `db` in both methods. I could instead rename to `database`, as some other DAL files do. `db` already dominates in the neighbouring methods of the other DAL classes, so it is the less surprising choice. The paging arithmetic stays the same: `startIndex` is `(pageIndex - 1) * pageSize + 1` and `endIndex` is `pageIndex * pageSize`. So do the parameter names bound into the SQL. The rename only touches the local identifier, never the string parameter names, so the SQL text and its binding are untouched.

Beyond this file, I make the same kinds of change elsewhere. In the member DAL, `dtb` becomes `db`, `obj1` becomes `id` and `proxIds` becomes `proxyIds`. In the wap news class, the `newId` parameter becomes `newsId` to match the `@newsId` it feeds. `GetAllKinds` drops its `default(...)` pre-declarations and its empty `Append("")` calls; the SQL text it produces comes out the same. The proxy DAL loses the redundant `(Database)` casts on `CreateDatabase()`, and `default(int?)` becomes `null`. I should check whether anything passes `newId` as a named argument to `GetNewsById`. Such a caller would stop compiling after the parameter rename, so callers probably need a quick search.

Since behaviour is meant to stay identical, a test should pin down observable results rather than structure. For the two record queries, that means the same rows for a given `userId`, `tradeType`, `pageIndex` and `pageSize`, including the first page starting at row 1. For the `Message` methods, it means the same success flag and the same message text for a zero and a non-zero return code. In particular, the first method's result for a non-zero code should match what it produced before.